The device controller's public methods are being renamed to clearer, spelled-out names: the call that reads pending device input becomes ProcessReceivedData, and the amplitude range getters become GetMinimumAmplitude and GetMaximumAmplitude. The main form still calls the old names, ReceiveResponse, GetMinAmplitude and GetMaxAmplitude, so it stops building once the controller changes. Every call site in the form needs to use the new names so the project compiles again. The form's behaviour must not change: the same flush-then-poll flow, timeouts and retry counts, and the same amplitude clamping.

The form uses the controller in two ways. It reads incoming data through ReceiveResponse with a boolean and an out string. That happens before slot transfers, inside the retry loop that waits up to 20 tries for "$~", in the :GLM listing loop with its five-second inactivity timeout, and in the mode-change handler before it checks GetDeviceModel. It also clamps the amplitude bottom and top text boxes against GetMinAmplitude or GetMaxAmplitude plus GetOffsetValue. The controller is renaming these members, and the other controls and MainForm2 are moving to GetMinimumAmplitude and GetMaximumAmplitude as well, so this form has to follow.

I'm doing a straight rename at each call site. The arguments stay the same, including the true and false flags, and so do the out variables and the loop conditions. I'm not adding old-name wrappers on the controller. That would leave two names for one thing, which is the confusion the rename is meant to end. I'm also not merging the duplicated top clamp in the amplitude handler. It is redundant but harmless, and fixing it belongs in a separate cleanup.

Before I finish, I need to check that ProcessReceivedData keeps the old signature, a bool and an out string, and the same meaning for the flag. The :GLM loop passes false where the other sites pass true, and that difference has to behave as before. I also need to confirm the new amplitude getters return the same values as the old ones. Otherwise the bottom and top limits, and the 10.0 adjustments, would shift without anyone noticing. The other files also contain a SetVisible to SetCollapsed change in the sweep settings panel. That one is not a pure rename: its meaning may be inverted, so it needs its own look. A project-wide search for the old identifiers should come back empty.

Testing: the build succeeding covers most of it. On top of that, a check against a stub device should confirm that entering an amplitude bottom below minimum plus offset gets raised to exactly that value, and a top above maximum plus offset gets lowered to it. A second check should confirm the slot-transfer loop still stops after 20 retries when "$~" never arrives, and that the listing loop still times out after five seconds without data.